Several public helper names in the shared code are misspelled: `Functions.ProccessKill`, `Functions.DecrypSenha`, and the hotkey's `Unregiser`. These typos make the API awkward to read and search. I want them spelled correctly everywhere they are declared and called, with no change in behaviour.

In this form, the close-service hotkey handler calls `Functions.ProccessKill("Service")` and then posts a notification. On shutdown, a loop calls `hotkey.Unregiser()` on each registered `GlobalHotkey` before disposing the tray icon. The names are plain misspellings of "Process" and "Unregister". `DecrypSenha` in `Functions`, which reads the connection settings, has the same problem. I am renaming the declarations to `ProcessKill`, `Unregister` and `DecryptSenha` rather than adding correctly named wrappers. Keeping both spellings would leave the typo in the API, and these look like internal members.

Every call site has to change with the declarations, or the build breaks. That covers this form's two calls and the four `DecryptSenha` calls in the config reader. Any other callers in the project probably need a search too. No behaviour changes, so a successful build is the main check. A quick manual test should confirm the close-service hotkey still kills "Service" and that exiting still unregisters the hotkeys and removes the tray icon.